The menu dock entries for quests, friends, party and guild give no sign when something changes in them while their window is closed. A new friend, a change of party members, a new clan application or a quest moving to another step all go unnoticed until the player happens to open the window. Each of these entries should light a badge when its list brings something new and its window is closed, and opening the window should clear it. The lists the server sends when the player first enters the game are not news and must not light anything.

Today the handlers for QuestProgressPacket, PartyPacket, FriendsPacket and GuildPacket in PacketHandler replace the player's lists outright. Quest progress becomes a fresh dictionary, Party and Friends become fresh lists, and GuildApplications is assigned straight from the packet. Nothing compares the new list with the old one, so the dock has nothing to light. I assume the menu side already offers a way to set and read a badge per MenuBadge and reports whether each window is open; SetNews, HasNews, JournalOpen, FriendsOpen, PartyOpen and GuildOpen still need a look to confirm they behave that way.

The cause is that every packet carries the whole list, not a delta. "Something new" has to be worked out here by capturing the old state just before the assignment and comparing after. I could instead have the server send explicit event packets, but the full lists already arrive on every change, so a client-side diff is cheaper and keeps the protocol unchanged. To do it, the Party and Friends handlers have to become statement lambdas, because they are single expressions right now.

What counts as news differs for each kind. For friends, a name that was not there before counts. A friend leaving is not worth a badge, so I check the new list against a set of the old names. For the party, any change in membership matters, joins and leaves alike, so I compare the id sets with SetEquals. For the guild, only new applications count, matched by Id. For quests, an entry counts as new if its quest was absent before or if Completed, TaskId or TaskProgress changed, so a step advancing or a quest completing lights the badge.

The first list of each kind, sent when the player enters, must stay quiet. I considered testing whether the old list was empty. That fails for a player who really had no friends and then gains one, and it also fails for quest progress, which may not start empty. So I keep a static set of (player id, badge) pairs. The first arrival for a pair only registers it and returns. Later arrivals can light the badge. Keying on the player id means a different character entering gets its own first-list pass. The set never clears, so the same character re-entering in one session will see its list diffed against the old state. That seems acceptable because the stored state is that character's own.

The helper does nothing when there is no news or no GameMenu, for example before the UI exists. Otherwise it picks the open flag that matches the badge, falling through to GuildOpen for the guild. It sets the badge to the opposite of that flag, so a change that arrives while the window is open does not light it. Clearing the badge when the window opens is the menu's job. This needs a using for Intersect.Client.Interface.Game.

A test should enter as a player and send a first friends packet and a first quest packet, then assert that neither badge is lit. Next it sends a friends list with one added name and asserts the Friends badge lights. Pressing the friends key, O, should clear it. Then it sends the same quest now completed with TaskId empty and asserts the Quests badge lights, and pressing L should clear that one.